In the KML export, the root element's default namespace URI is typed out as a literal, even though the same value is already held in the field used to create the element. A comment in the coordinate-writing code also cites a fixed line number ("line 519"), which goes stale whenever the file is edited. Both should point at their real sources so later edits don't leave them inconsistent.

Right now the kml root is created with `CreateElement(@"kml", _kmlNamespace)`, and then its xmlns attribute is set to a hard-coded string. That string has to match `_kmlNamespace`. If the field ever changes, the element namespace and the xmlns attribute would disagree, and the XmlDocument would probably complain when saving or write confusing output. Setting the attribute from `_kmlNamespace` removes that drift. Output stays the same as long as the field holds the same URI, and I should check that it does. The other prefixes (gx, atom, xal) have no fields, so I'm leaving them as literals instead of inventing constants.

The gx:coord comment mentions "line 519" for the comma-separated Point coordinates. Line numbers move with every edit, so I'm rewording it to say they are further down in the file. A test could check that the exported kml root's xmlns matches the element's NamespaceURI and that the document still saves.